The candlestick query code in this market adapter is hard to read. The query records are built in local variables with an unclear name, "ewan", that says nothing about what they hold. Several places copy the `Guid` property into a local only to use it once when building a query-time key. One event call casts `this` to `KnIAdapter` when the cast adds nothing. I want these spots tidied so the intent is obvious to the next reader. Query keys, request registration and event raising must behave exactly as they do now.

Today the response handler for cache query results loops over `candlestickRequestID`. For each entry it builds a `KnCandlestickQueryField` in a local called `ewan`. It copies instrument, unit, type, count and time range from `candlestickQueryCacheField[cacheRequestID]`, and takes the request ID and cache flag from the list entry. It adds the result to `candlestickQueryField`, and it sets `knChartRequestID` when the cache request ID matches `knChartCacheRequestID` and the entry is not a cache query. The method that records a new cache query also uses `ewan`, this time for a `KnCandlestickQueryCacheField`. The name says nothing in either place, and it hides that the two variables have different types and roles.

I will rename them after what they hold: `queryField` for the per-request query record and `cacheField` for the cached query description. Every read and write moves over one-for-one. That covers the `Add` calls and the check that assigns `knChartRequestID`, so the logic stays as it is. The existing comments about `Dictionary.Add` throwing on a duplicate key still describe the code. I am not changing that behaviour here.

The second pattern is `Guid guid = Guid;` followed by one use of `guid`. It appears in the one-minute refresh loop, in the two period/unit handlers and in the later query method. The local only renames the property, and it is read once in each place. Reading `Guid` directly in the expression therefore evaluates it the same number of times, at the same point. In the refresh loop the key is `chartInstrumentID + 1 + guid`. That is string concatenation, so the Guid is turned into a string either way, and the key text stays the same. The other sites already call `ToString()` explicitly, and I keep that. A property named `Guid` whose type is `Guid` resolves fine when used directly, so there is no ambiguity with the type name.

The cast in the `CUTPERIODUNIT` handler call, `adapterHandler((KnIAdapter)this)`, is redundant if this class implements `KnIAdapter`. The handler comes from `KnAdapters.GetEventHandler`, and this adapter presumably passes itself as that interface, so it probably does. An explicit cast can compile on a non-sealed class even without the interface, though. I will check the class declaration and confirm it still compiles once the cast is gone, instead of assuming.

I considered going further, for example pulling the repeated key construction (`chartInstrumentID + chartUnit + Guid.ToString()`) into a helper, or building the query field with an object initializer. Both would touch more lines and carry more risk of subtle key changes. A helper would also add a new name to the class. The goal is readability with identical behaviour, so I keep to renames and dropping the redundant locals and cast. Mixed key styles, `+ Guid` in one place and `+ Guid.ToString()` elsewhere, remain as they are. They produce the same text.

Since nothing should change functionally, a test should pin down observable results. The key passed to `KnDataCenter.GetCandlestickQueryTime` should be identical for a given instrument, unit and Guid, including the unit-1 key used by the refresh loop. Each returned request ID should still be registered in `candlestickQueryField` with the fields copied from the cached entry. `knChartRequestID` should still be set only for a non-cache request that belongs to the latest chart cache request. The `CUTPERIODUNIT` handler should still receive this adapter instance.